When a base-mounted design is recalculated and the recalculation yields no result (for example, wind loading is turned off), the next report still shows the warnings and remarks from the earlier result. The report should show none, so stale warnings are never printed.

WarningsandRemarksforBME assigns WarningsandRemarksforReport only at the end of its try block, and every exception is caught and logged. When CalculationResult is null, cloning it and reading from it probably throws partway through. The catch swallows the exception, and the list from the previous calculation stays on the object. A report built from that object then carries warnings that belong to a result that no longer exists. The CBP and soffit methods follow the same pattern and have the same gap.

I will reset the list to an empty one at the top of each try block. This keeps the assign-at-the-end approach, so a failure midway still never leaves a partial list. It now leaves an empty list instead of the old one. I rule out a null check on CalculationResult, because it would cover only this one cause of failure.

The test should print a design with a wind result and confirm its warnings are not empty. It should then turn wind loading off, change the weight, and confirm CalculationResult is null. Finally it should build the warnings again and assert the list is empty.